When depreciation (AfA) starts partway through a fiscal year that does not end in December, the months counted for that first year run to December instead of the real end of the fiscal year. The first-year depreciation comes out wrong for any non-calendar fiscal year. The count should run to the actual end of that fiscal year.

Inside the branch where the fiscal year `wj` contains `AfaBeginn`, `monthDiff` is computed as `12 - AfaBeginn.Month`. The comment admits this: the month comes from the calendar, so a fiscal year is always treated as ending in December. A start in October gives 3 months (12 - 10, then probably +1 further down, as the comment's arithmetic suggests) even when the fiscal year ends in June. I want the difference taken against `wj.Ende` instead. I take the year difference times 12, plus `wj.Ende.Month - AfaBeginn.Month`, so that a fiscal year spanning New Year works. For a fiscal year ending in December of the same year, the result equals the old formula, so calendar-year cases stay the same.

I replace the misleading comment with one that matches the new behaviour. Whatever later adds 1 to `monthDiff` should still apply unchanged, but I need to check that.

Tests should pin down three cases:
- a calendar fiscal year gives the same months as before;
- an October start in a fiscal year ending in June gives 9 months;
- a start in the fiscal year's final month counts as a single month.